The parts definition dialog no longer builds against the rest of the code. The message constants it listens for are gone, two attribute names it compares against have been renamed, and its garbage-collection call no longer resolves. The dialog should build again and behave as before: rebuild its columns when content changes, close on cancel, and show the footprint and placement-side column tooltips.

Right now the message handler drops anything not sent by `_ViewModel` and then switches on `msg.Target` against `PartsDefinitionDialogMessages.ChangedContent` and `ClickCancel`. Those constants probably aren't available anymore. The view model sends its targets as the string-table entries 49033 for content changed and 49128 for cancel, so the listener has to compare against the same `StringTable.GetString` values. A C# `switch` needs compile-time constants and these strings are looked up at runtime, so I'm using an if/else chain instead of keeping a switch with different case labels.

As before, a target that matches neither entry does nothing. A null target becomes an empty string through `ToStringOrEmpty` and should match neither entry. I still need to check that the view model really sends exactly these two entries; otherwise rebind or cancel will silently never fire.

The tooltip lookup compares the column's attribute name with `DefinitionedAttribute.*.ToString()`. `Footprint` and `Pos` are now `PCBFootprint` and `PlacementSide`, so the comparisons must use the new members. If they don't, those columns lose their tooltips even once it builds. The new member names also change the strings being matched, so I need to confirm the column attribute names use the same spelling.

`GC.Collect()` probably fails because something named `GC` inside the `Renrano` namespaces shadows `System.GC`. Writing `System.GC.Collect()` avoids that without renaming anything else.

Tests should check four things: a message carrying entry 49033 from the dialog's own view model rebinds the columns; one carrying 49128 cancels; the same targets from any other sender are ignored; and the `PCBFootprint` and `PlacementSide` columns get their tooltips.